Chapter loading in EpubFactory no longer compiles. The bare name HtmlParserMgr is now also a namespace, so the calls that parse a chapter's HTML resolve to the wrong thing. Both chapter-loading paths need to build again and keep parsing and laying out chapters as before.

Both chapter-loading methods call HtmlParserMgr.GetInstance().ReadHtml(epubChapter.content), then InitChapter(iHtml.Body, mSytle), and only then record mStrCurHref. Now that a namespace named HtmlParserMgr exists next to the manager class, the simple name binds to the namespace, so GetInstance() no longer refers to the class. The same clash hits EpubParserMgr in the book-opening code, which I qualify as EpubParser.EpubParserMgr. I fully qualify the class as HtmlParserManager.HtmlParserMgr. A using alias would also work, but it hides the clash, and an explicit path at two call sites is clearer and matches how I fix the parser manager.

I also import Welrazo.MessageHelper. I expect something elsewhere in this file resolves through it, but that still needs a look. Nothing else changes: the early return of null before parsing stays, and mStrCurHref is still set only after a successful parse and layout. A test should load a chapter through each of the two paths and check that the body is laid out and mStrCurHref matches the requested href.